The launcher's product list pops up the update dialog again on every data refresh, even after the user has already seen and dismissed it in this session. The dialog should appear at most once per launcher run, while the update summary and busy panel keep refreshing as usual.

RefreshData in the product list view model refreshes items only when no global busy status is active. After that it always calls UpdateStatusChanged and ShowUpdateDialogIfPermitted, then re-evaluates the busy panel. Because RefreshData runs repeatedly, any refresh where the permission checks pass can bring the dialog back, even after the user has already dealt with it. I want a session-wide record that the dialog has been shown, so I plan a flag, UpdateDialogShown, on SessionManager. RefreshData will skip ShowUpdateDialogIfPermitted once that flag is set. A flag on this view model alone could reset if the view model is recreated, so the session is the better place to keep it.

The flag has to be set where the dialog is actually displayed, probably inside ShowUpdateDialogIfPermitted or the dialog service. If it were set in RefreshData, a refresh where showing is not permitted would wrongly suppress later attempts. UpdateStatusChanged and the busy panel must still run on every refresh, and I'll update the doc comment to say so. A test should run RefreshData twice with an update pending and check that the dialog opens once and the summary updates both times.